The Grab Lost report menu item does nothing useful: it opens the generic reports window on its own report rather than listing lost patients. Users need it to find patients with no visit in a chosen date range, so they can follow them up.

Right now GrabLostReport and ExcessPaymentReport both just call LoadReport(""). A comment above them says neither report ships with a definition or data, so frmReports falls back to its own report. That is still true for excess payments, because the program stores no payments. For Grab Lost it no longer holds: frmReportDates now has a "Grab Lost" case in its OK handler, and it calls ShowLostPatientsReport with the chosen From and To dates. GrabLostReport should therefore open frmReportDates the same way the other date-driven menu items do. That means calling FormAlreadyOpen on it, showing it, defaulting deFrom and deTo to Today, setting the caption, and setting txtSource to "Grab Lost" so the OK handler picks the right branch. I'm not adding a separate dialog, because the source-string dispatch is how the other date reports already work.

ExcessPaymentReport keeps calling LoadReport(""). I'll give it its own comment explaining why. The txtSource value has to match the Select Case string exactly, "Grab Lost" with a space. A test should open the menu, set the dates, click btnUpdate, and check that the report rows list only the patients with no visit in that range.